The actor-spawning code for hovercraft and other level objects is cluttered with redundant casts and extra parentheses, such as `(float) 1.0` and float casts in front of integer results that are then divided by float literals. This makes the position and direction math hard to read. Simplify these expressions without changing the values they produce.

When the hovercraft has a zero Direction, the code builds a random direction. It casts each `m_random.Next(-100, 100)` result to float before dividing by 100.0f or 400.0f. Dividing an int by a float literal already promotes the int to float, so the cast does nothing. The Y of WorldPosition is written as `(((float) 1.0 - hovercraft.Position.Y))`, with a double literal cast to float and a doubled pair of parentheses. That is the same value as `(1f - hovercraft.Position.Y)`. I'll write these with float literals and drop the casts and the spare parentheses. Operator order and results stay the same.

I'll apply the same cleanup to the siblings. The mine spawner has a float-cast `1.0` and its RotationalVelocity has layered casts. The fuel pod divides by `(float)100`. The level banner casts an int expression to int. An actor's update keeps a temporary `ssb` that is used only once. None of this should change behaviour, so a test only needs to confirm that spawn positions and velocities stay identical for the same random seed.